In compact mode, the form's minimum height is too small when the window has a system caption and border. Part of the content at the bottom is cut off, or the form can be shrunk below what fits. The minimum height should leave all the primary content visible, whatever the window chrome.

The minimum height is built only from client-side measurements. It adds panel_Content.Top, its vertical padding, and the larger of the advanced-options link's bottom (plus margin) and tableLayoutPanel_Main's height, plus one scaled pixel for the border. That total is a client-area height. A minimum applied to the form's outer Height still has to hold the title bar and frame, so the client area ends up smaller than needed by exactly the chrome.

The simplest fix is to add the non-client size, measured as Height minus ClientSize.Height. This gives zero for a borderless form and the real caption-plus-frame size otherwise, and it tracks DPI and theme. Hard-coding a caption height or using SystemInformation would miss the borderless case. A sibling form computes the same compact height, so it needs the same adjustment. A test should confirm that the client area at minimum height fully contains the link or the table, both with and without a border.